Grouping the background types under a Camera namespace inside the Pelsara.Mirage tree breaks existing code: plain references to Unity's Camera, Resources and Scene now resolve to project names. Everything must build again with identical runtime behaviour and intact inspector-assigned references.

In this widget, the uiCamera field is typed as plain Camera, and cleanup calls Resources.UnloadUnusedAssets(). Both rely on "using UnityEngine". C# searches the enclosing namespaces, here Pelsara.Mirage.UI.Widgets.Generic and its parents, before it looks at imported namespaces. So a project namespace named Camera under Pelsara.Mirage takes priority over UnityEngine.Camera. The same probably happens for Resources and for Scene in the other windows. The compiler then sees a namespace where it expects a type.

I will write UnityEngine.Camera and UnityEngine.Resources in full at each call site. The other options are a per-file using alias or renaming the new namespace. An alias hides the conflict, and a rename undoes the grouping that call sites like Camera.Background.Ranked rely on. Full qualification is explicit and local. The serialized field keeps its name and its real type, so values set in the inspector should survive.

Other places still need changes: the camera field in RenderTextureRefresh, the Raycast override, the screen-point helper, FindObjectsOfTypeAll, the SceneManager loop, and any Background usages. The test is that the project compiles and the camera references on prefabs are still assigned.